Once the last life is lost, the photo round keeps going: hits, hints and the heartbeat are still taken with no lives left. Also, unpausing the game calls the base pause handler, so the base class never hears about the resume. Both should behave correctly.

IsPhotoRoundActive decides whether a round takes hits, hints and heartbeat. Right now it checks four things: the game is not paused, a player is selected, PhotoArrived has reached zero and PuffTimer has reached zero. Nothing stops it when Lives drops to zero, so once the last life is gone the round is still live. I am adding Lives > 0 to that check instead of guarding each caller one by one. I also want the comment to say so. The probable callers are hit handling, hint use and the heartbeat, and they would still need a look to confirm that they all go through this check.

In the unpause override, the method that ends with DoHeartPop() then calls base.GameWasPaused(). That is almost certainly a copy slip. It should forward to base.GameWasUnPaused() so the base class clears or resumes its state. A test should show that with zero lives the round reports as inactive, and that unpausing reaches the base unpause path.